Replacing a lamp with a custom lamp still relies on the old lamp and mesh enum values, while the rest of the code now uses the current vocabulary. A replaced lamp should come out like any other custom lamp: under-object-only, direct-view optics; a tile luminous-surface emitter; and an equipment-housing body. The command should build against the current enums, and its results should match what the dialog and mesh helper produce.

Today `ReplaceToCustomLampCmd` gives the lamp an `Optical` with `LightSurfaces.Lower` and `EmissionTypes.Diffused`. When it re-tags the imported model, the mesh named "lc_lightmesh" (matched case-insensitively) becomes `RenderType.GLOW` with `LumSurfaceSubType.TabletWindow`, and every other mesh becomes `RenderType.Base`. Those members belong to the old set. Elsewhere, the custom-lamp dialog now defaults to `UnderObjectOnly` with `DirectView`. `ReplaceToLumSurfaceCmd` uses `RenderType.LumSurface`. The mesh helper falls back to `LumSurfaceSubType.Tile` for anything that is not a spotlight point or tube. So I am moving this command onto the same values. It should not keep its own mapping, which would make a replaced lamp render differently from one built in the dialog.

The emitter becomes `LumSurface`/`Tile` and the housing meshes become `EquipmentHousing`. Housing meshes keep their existing `LumSurfaceSubType`, so only the render type changes for them. Other places that still use old member names probably need the same update. A test should confirm that after replacement the "lc_lightmesh" description equals `LCMeshDescription(RenderType.LumSurface, LumSurfaceSubType.Tile)` and that the optical settings are `UnderObjectOnly`/`DirectView`.